The item service in the document queues server repeats its own "does this queue exist" lookup. It goes straight to the queue repository and builds its own not-found error. Other code already has a way to fetch a queue by id that fails when the queue is missing. Because of the duplicate, adding, listing and claiming items can drift from the rest of the server in how a missing queue is detected and reported. Item operations on a queue should confirm the queue through the same path every other queue operation uses, so the behaviour and the error stay consistent.

Right now QueueItemService takes an IQueueRepository only for its private CheckQueueExistsAsync helper. AddAsync, ListAsync and ClaimNextItemAsync each call that helper first. It asks the repository for the queue by id, and if the result is null it throws a ResourceNotFoundException whose message carries the queue id. The class has no other use for the repository, so the dependency exists only to duplicate an existence check.

I want QueueItemService to depend on QueueService and call its GetByIdAsync. That makes the queue service the single place that decides whether a queue exists and what gets thrown when it doesn't. I still have to confirm that QueueService.GetByIdAsync throws ResourceNotFoundException on a missing queue and does not return null. If it returns null, dropping the helper would let items be added to queues that don't exist. I also need to check whether its message text matches the old one, because the API or tests may compare against it. I could keep the helper and have it delegate, but that wrapper adds nothing. Three direct calls that discard the result read fine. Keeping the queue repository alongside the service is also possible, but then there would be two ways to reach queue data from this class, and that is what I'm trying to remove.

Because the constructor signature changes, dependency registration has to change too. QueueService must be registered in the container and resolvable wherever QueueItemService is built. Any test or manual construction of QueueItemService needs a QueueService (or its dependencies) in place of a repository mock. I should also make sure QueueService doesn't itself depend on QueueItemService, since that would create a circular dependency. If the queue service ever gains side effects in GetByIdAsync, item operations inherit them, and that's acceptable for a read.

Tests should pin down three things. AddAsync, ListAsync and ClaimNextItemAsync all throw ResourceNotFoundException for an unknown queue id. Nothing gets written to the item or file repositories in that case. For an existing queue, add, list and claim behave exactly as before, with ClaimNextItemAsync still returning null when no unclaimed item exists.